The stats tick operation names are inconsistent and specific to each event, for example WorkoutEndExercise, workoutEnded, WorkoutQuitted, WorkoutStar and ReceivePushTick. The API's TickHash.OperationNameEnum now uses a short, shared vocabulary. Every tracked event in the app should send the new operation name for its meaning so stats keep arriving.

In the workout player's completion handler, the code sends OperationNameEnum.WorkoutEndExercise with the current exercise index while more exercises remain. After the last one it sends WorkoutEndWorkout. Those old names belong to a scheme where each event had its own long name. The enum now uses generic verbs, so these calls have to map onto the new members. Moving to the next exercise maps to ExerciseEnd and keeps CurrentExerciseIndex as the argument. Finishing the workout maps to WorkoutEnd. I am not adding a translation layer because the API model is the source of truth, and renaming at each call site keeps behaviour identical apart from the value sent.

Other callers need the same treatment. The various favourite and star events all collapse to AddFavorite. The video player's quit event and the page-leave event also become WorkoutEnd, so WorkoutEnd now covers several cases that used to be separate. Those cases still differ in their extra argument: the video quit passes percentSeen, while the others pass nothing. Push events become Receive, Open and Disable. Any remaining references, which are probably in files I have not touched yet, still need a look so the build compiles. A test should pin down that the player sends ExerciseEnd with the index for each exercise before the last one, and sends WorkoutEnd exactly once after the last.